The input thread spells out the pseudo-device identifier "dev_injected" as a raw string literal in many places. These include the autorepeat check, the emitted event, the handle cache fallback and pseudo-device registration. It also posts a bare 0x0002 where it means WM_DESTROY. Other parts of the project probably have to recognise the same pseudo-device id. If one copy drifts, injected input ends up attributed to a device nobody else recognises. Behaviour should stay exactly as it is, with the identifier and the message code defined once and shared.

Right now InputThread uses the literal "dev_injected" in several roles. It is the value compared against _ostatnieUrzadzenie when deciding whether a keydown is an autorepeat, where a repeat means the same key arrives less than AutorepeatMs after the last press. It is stored as the last device, and it becomes the DeviceId of the InputEvent raised for injected keys. It is also what the handle cache records when a raw-input handle has no readable path, and it is both the dictionary key and the DeviceIdentity.DeviceId that EnsurePseudoDevice registers. Shutdown posts 0x0002 with a trailing comment to explain it. None of this is wrong today. But the id is a cross-cutting contract: profiles and settings probably refer to the pseudo-device by the same name. Copying the string by hand means a typo in any single spot splits the device in two without any error.

I want to reference one shared name, InputProfiles.PseudoDeviceId, and Win32.WM_DESTROY for the message. I'm putting the id on InputProfiles rather than on a private const inside InputThread. The profile side is most likely the other consumer, and a const private to this class would still leave a second copy out there. I still need to check that InputProfiles defines the constant with the value "dev_injected". Any other files that use the literal should switch to it in the same pass. Win32 needs a WM_DESTROY constant equal to 0x0002 if it doesn't already have one.

The values must not change. Saved profiles or persisted device bindings keyed on "dev_injected" have to keep resolving. The constant has to be a compile-time string with exactly that text, and the comment in the handle lookup can keep naming it. EnsurePseudoDevice has to behave the same: it returns early when the key already exists and raises _onDevicesChanged only on first creation. That holds as long as the check and the insert use the same constant, which they will.

Tests should pin that an injected key produces an event whose DeviceId equals InputProfiles.PseudoDeviceId. Two injected presses of the same key within AutorepeatMs should still be flagged as a repeat, and presses AutorepeatMs or more apart should not. A handle with no readable name should map to the pseudo-device. The devices-changed callback should fire once across several injected events. A trivial assertion that the constant still equals "dev_injected" guards persisted data.